Reading the database version swallows every failure. Locked files, corrupt databases and any other error are all logged as "table does not exist" and treated as a missing version table. Only a genuinely missing table should be handled that way. Other errors should be logged and surfaced so real problems aren't masked.

In GetDbVersion, a bare catch wraps the version-table query. Whatever goes wrong, it logs that VersionDataTableName does not exist and falls through to the false result. The caller probably then tries to create the table, which hides the real cause of, say, an I/O or permission error. I want the catch to name the exception so I can tell the missing-table case apart from the rest.

The provider doesn't appear to expose a specific error code for a missing table here. So I'll treat it as missing only when the exception is a System.Data.SQLite.SQLiteException and its message contains "no such table", compared case-insensitively. Anything else gets logged through TraceLogger.WriteException under "DataSyncBaseDAO::GetDbVersion" and rethrown with a bare throw, which keeps the stack trace. Matching on message text is fragile, but it is the narrowest check that works. Callers that assumed GetDbVersion never throws still need a look. Tests should pin down two things: a missing table still yields false, and a non-table SQLite error or a non-SQLite exception propagates.